When the key-association dialog is opened a second time, the method that opens it can return the key chosen in the earlier session if the dialog closes without its close handler running. The call should return only this session's result, and each dialog instance should be cleaned up afterwards.

The opening method fills a dictionary with codTeclado, LayerTeclado and the other parameters, builds the form and calls ShowDialog when the form is not already disposed. The close handler, OnAtualizaTeclaAlterada, probably reads the parameters back and sets FTeclaTO. The code afterwards treats a null FTeclaTO as "the handler did not run" and falls back to the key passed in. But FTeclaTO is a field and is never reset, so on a second call a stale value from the earlier session looks like a fresh result. I clear FTeclaTO at the start of the method so that null means this dialog produced nothing.

A modal form shown with ShowDialog is not disposed when it closes, so each call leaks a form. I dispose it right after ShowDialog returns, inside the same IsDisposed guard, and leave the result logic as it is. The MGV7 AbreFrAssociarTeclaItem has the same stale field and needs the same reset. A test should open the dialog twice, cancel the second time, and check that the second call returns the key passed in.